The top bar in the cross menu has no test coverage. Nothing checks that it shows the right coin, gold, fuel and blue-armor balances, or that the display updates when money changes. Nothing checks that its buttons open the right shop tab, that the back button returns to the cross menu, or that the garage button loads the garage. The tap tutorial and infinite-fuel cases are also untested, as is the "not enough gold" window, which should send the player to the gold shop except during the briefing. I want tests for this behaviour so that regressions get caught.

The cross-menu test fixture builds the upper panel and attaches a bare GUIShopMagazine to it as `_newShopPanel`. That is enough for tests that never open the shop. It is not enough for tests that drive the top bar's coin, fuel and premium buttons. Those buttons switch the shop to a tab, and tab selection is visible through each ShopTypeButton's ArrowClick object. A bare shop has no prototype slot, no best-offer window, no megapack and no type buttons. Opening it would probably fail, or leave nothing for a test to check.

I'll factor shop construction into a small helper that the CrossMenu fixture calls. It sets the private `prototype` field to a GUISlotMagazine and assigns BestOfferWindow, plus a GUIShopMegapack with an empty megapacks list. It then creates one ShopTypeButton for each value of SCRShopMagazine.eTypePurchases, filling its references with the existing Fill helper. Indexing typeButton by `(int)` of the enum then lines up with the panel. I'm building the buttons from the enum values rather than hand-listing a few tabs, so adding a purchase type later will not silently break the indexing. Whether the enum values are contiguous from zero still needs a look; the casts assume they are. Other existing tests use CrossMenu too, so they will now get a fuller shop. That should be harmless, but I'll keep the helper minimal.

The first test sets money to 1234 and premium money to 56, adjusting premium through AddPremMoney by the difference. It sets blue armor to 3 and checks the private `_texts` fields, including fuel against progressGame.CountFuel. It then spends 234 via SetMoney, runs a frame, and expects "1000", which pins down that the bar refreshes on changes and not just on start. Clicking `_coinsButton` should put typePanel at Shop, activate the shop, the shop title and the back button, and highlight the Coins tab. Clicking `_fuelButton` while in the shop should move the highlight to Fuel and clear it from Coins. Back should return to Crossmenu with the shop inactive. Finally `_btnGarage` should load GarageScene and push Garage onto LogicCrossMenu.Enters.

The second test covers two flags at once. With TapTutorial on, both the premium button and the garage button must do nothing: the panel stays Crossmenu and the game state stays CrossMenu. With InfinityFuel on, the fuel text must be hidden, `_fuelInfinity` shown, and `_fuelButton` not interactable. Combining the flags keeps setup short. Each assertion still isolates one behaviour.

The third test builds a GUINotCoinsWindow with an Animator, since it probably animates on close, and assigns it to the bar's CoinsWindow. Outside the briefing, `_btnaccept` should close the window and open the shop on the Prem tab. After ClickBackShop I'll switch the state to BriefGame and accept again. The window should still close, but the panel must stay Crossmenu, because jumping to the shop mid-briefing is not wanted. The test restores CrossMenu state at the end so later tests start clean.

Frame counts of five after clicks give coroutine-driven transitions and scene loads time to settle. One frame suffices for the text refresh.